The analysis code no longer builds against the current shared type definitions. It still refers to enum members and a type name that have since been renamed: the standard-error type, the required-variables type, the default-variables and from-experiment flags, the is-calculated and default-value options for new result columns, and the parameter variable-id source. Please bring this code in line with the current names, keeping its behaviour the same. Standard-error selection, results-zone creation, creation of double, string and date-time result columns, and parameter value lookup should all work as before.

Right now this analysis class compiles against names that the shared definitions no longer offer. It compares `_definition.StandardErrorType` with `StandardErrorType.Linear`. It holds `MatrixInputDefinition.RequiredVariables` in an `AnalysisVariableDefinition`. It creates the analysis zone with `AddDefaultVariables.False` and `FromExperiment.False`. Its three column helpers call `AddVariable` with `IsCalculated.False` and `DefaultValueType.Empty`. Two switches over `apd.VariableIdSource` list `Defined`, `MatrixInputY`, `NormalizingValue` and `CalculatedNormalizingValue`. The neighbouring files are moving to the current vocabulary: `AddDefaultVariables.No`, `IsCalculated.No`, `FromExperiment.Yes`, and `ValueStorageType.Double`/`String`/`Guid`/`Bool`. So the job is to match those names here too, not to change any logic.

The mapping I intend is this. The linear standard error becomes `AnalysisStandardErrorType.Standard`. The required-variables type becomes `AnalysisVariables`. Both boolean-style flags become `.No`. `IsCalculated.False` becomes `IsCalculated.No`. `DefaultValueType.Empty` becomes `DefaultValueType.NotSpecified`. The four grouped variable-id sources become `Y`, `YNoConvert`, `YNormalized` and `YUnnormalized`. I could have added aliases or wrapper enums so the old spellings keep compiling. I would rather not. That would leave two vocabularies side by side, and the sibling files are clearly being moved to the current names directly.

The standard-error check needs the most care. It appears twice. The comment near the first use says CalculateRMSE repeats the test in inverted form and that the two must stay in step. The second place wraps the same expression in a negation, together with the user-defined-model, graph-axes and log-Y-axis conditions. I will rename the enum member in both places and leave the logic and parentheses exactly as they are. If one side is missed or changed differently, the linear formula and the RMSE path would stop being exact complements.

On the switches: both of them group four sources into one arm, which builds an `assocVar` list from `param.AssociatedVariable`. I am assuming the four new members cover the same cases that the old four did. That needs checking against the enum definition and against how the parameter definitions are populated. If a member that should take this path falls into another arm, parameter values would quietly be looked up differently. The same goes for `DefaultValueType.NotSpecified`. It should give new double, string and date-time cells the same initial state that `Empty` did. Elsewhere I notice `DefaultValueType.NaN` becoming `Unknown`, so I need to confirm which member really means "no default" before I settle on it.

Beyond this file, the remaining call sites across the analysis assemblies probably need the same renames. That includes anything else that still uses `StandardErrorType.Linear` or the old id-source names. A full build of the solution is the first check, because missed references will show up as compile errors.

For tests, the main thing to pin down is behaviour that a rename could shift without any error. One test should cover standard-error selection. With the standard type, a user-defined model and a log-scaled Y axis, the non-linear path must be chosen. Otherwise the linear path must be chosen, and CalculateRMSE must agree in each case. Another should check that the double, string and date-time helpers create a column of the right storage type only when it is absent, and then set the value. A third should check that parameter value text is resolved through the associated variable for each of the four Y-style sources.